The shokeihi (overhead cost) input window's code is cluttered with dated change markers. There are BEGIN/END and start/end pairs, lines that carry only a date such as "//20200728 begin", ticket-style version tags, and "--adp-start"-style fences. These wrap ordinary code and say nothing about what it does. They make the file harder to read and review. History belongs in version control, not in the source. Clear these markers out of the window, and out of the other client views and models that have the same habit. Keep the comments that explain behaviour. The program's behaviour must not change at all.

The window code carries many standalone marker comments. Examples are "// 20211112 e庁_x対応 BEGIN/END" around the updateChkFlg property and the assignment that sets it to true, "//20200728 begin/end" around the haita fields and the SetHaitaAsync block in F010_030_Loaded, and "20200601 e庁_x対応" fences around the KAMOKU_* constants, the ObjToString-style helper and the COL_SHOKEIHI enum. There are also "2020127_v1.15.0_AV_Mod_start/end" around the Locked = !IsHaitaOn lines and "--adp-start/--adp-end" around the WindowText setup. None of them describes behaviour. They only record when someone touched the code. Several pairs no longer even bracket a clean unit: "//20200728 begin" opens before getShokeihiShosaiAsync and "//20200728 end" closes much further down, so the pairs suggest a structure that isn't there.

My plan is to delete only comment lines whose whole content is a date, version tag or ticket marker plus BEGIN/END, start/end, こっから/ここまで or similar. Code lines stay untouched, including the trailing comments on them. I'm deliberately leaving inline trailers such as "//20200603_v1.16.0_SIT_x002 2行追加" on targetMeisaiNo and out_mototeikbn, and "//20200728" on the updateChkFlg and isSaved assignments. Removing those means editing code lines, and I want this pass to be provably comment-only so a reviewer can confirm it at a glance. A later pass can handle trailers.

Some marker comments carry real meaning next to the date, and those need judgement. In the COST and KEIHI_KEI branches of the background-setting switch there are two stacked lines, "20200715 対応 表示制御" and "20200709_v1.17.0_AII_x001 対応 表示制御". I'll collapse each pair into a single "// 表示制御" so the hint that the block controls display survives. Comments that explain intent stay as they are: 設計部人員検証機能パッチ above the row-height constants, the note that reduction rows sit at the end of the data source so totals are computed from the tail, the 施工割合 comment about setting UPDATE_CD to "U", "IsHaitaを事前に取得する。", and the English ordering notes in the edit handler. The comment-only "引数追加" tags before refInpuValue and setrowdata go, because they describe a past signature change rather than the current call.

The edge cases are mostly mechanical. I must not leave orphaned blank lines that merge unrelated blocks awkwardly. I must not drop a marker that sits between a closing brace and a doc comment, and then shift the XML doc onto the wrong member. The "//20201009_v2.0.0_AV_x007 add" line inside COL_SHOKEIHI goes, and the enum members and their order must stay exactly as they are, since the columns are indexed by casting the enum. The for loop in setGenkashukeiRowSum has a fence that opens before it and closes inside its braces, so I'll check the braces still balance after removing them.

The same habit runs through other client files, and they need the same treatment. That includes the design panel's "20210531 明細シートパフォーマンスチューニング START/END" and "20210930:カラム移動対応" pairs, the "2017/04/21 TN対応" fence around E010_MitsumoriCalculate, the "LT1-001 CHG" markers, and the "作成日" remarks blocks in doc comments. Where a marker names a feature, I'll keep the description and drop the date and the closing marker, as with the collapsed 表示制御 comment.

There is no runtime behaviour to test. The check is that the project still builds cleanly and that a whitespace- and comment-insensitive comparison of each file against its current state shows no token differences. A quick manual run of the window is still worthwhile. It should load, show the haita lock state, edit DAIRI_NINGETSU, TEIKA_RT and MEMORY cells, paste, and save. Afterward, updateChkFlg, the UPDATE_CD marking and the kind-6 total recalculation should behave exactly as before.